The in-flight handling for redeem codes is confusing. When a code is handed to a client, the server marks it in-flight until that owner sends the ACK. A client that skips the ACK may already hold the items, so the code must never be handed out again, no matter how much time passes. Yet the code still carries a 60-second in-flight timeout, an expiry map, and sweeper and request-path logic that drop expired marks. This suggests a policy we don't want. The in-flight mark should simply last until the owner's ACK, with nothing that could expire it.

Today `InFlightTimeoutSeconds` (60) sits next to a comment saying it is unused, because the mark is meant to stay until the owner's ACK. The code still carries `_inFlightExpires` alongside `_inFlightCodes`. `InFlightAndAntiFloodSweeper` walks that map every second and removes any entry whose time has passed from both dictionaries. `OnRpcRedeemRequest_Server`, when it finds the code in `_inFlightCodes`, first checks `_inFlightExpires`. If `now > exp`, it clears the mark and lets the request continue. Otherwise it answers `$redeem_claim_code_processing`. The ACK handler also removes from both maps, and its comment speaks of the mark being "absent or expired".

That expiry path either does nothing or does something we explicitly don't want. I still need to check whether anything writes to `_inFlightExpires`, probably at the point where the code is marked in-flight. If nothing does, the machinery is dead weight that misleads readers. If something does, the mark can lapse after the timeout and the same code could be delivered twice to a client that skipped the ACK. Either way, the fix is to remove the expiry concept entirely rather than keep a timeout and set it very high. A longer TTL still leaves a window. Keeping the map "just in case" is the same confusion we have now.

So the constant, the map and every read or removal of it go away. In the request handler, finding the code in `_inFlightCodes` now always answers `$redeem_claim_code_processing`. I'll move the rationale from the dropped constant's comment to that check, so the policy sits where it is enforced. The ACK handler keeps its ownership check: a missing mark, or a sender other than the recorded owner, still gets `$redeem_claim_ack_invalid`. Only the wording "or expired" goes from its comment. After a valid ACK, only `_inFlightCodes.Remove(code)` remains before the existing removal from `_codes` and the write to code.active.yml.

The sweeper then only trims `_recentClaimed`, using the same `RecentClaimedTtlDays` cutoff as before, now computed directly from `DateTime.UtcNow`. The old name would be wrong, so I'll rename the coroutine to describe what is left and update the `StartCoroutine` call at startup. The anti-flood state (`_attemptsByPeer`, `_peerBlockedUntil`) was not handled in this loop despite the name, so nothing there changes.

One consequence is worth stating plainly. A code whose owner never ACKs stays "processing" for as long as `_inFlightCodes` lives. That is the intended policy, since the server cannot tell whether the items arrived. I need to check whether anything else clears these marks, for example on disconnect, and leave it as is.

The test should pin the time-independent behaviour. An ACK from a peer other than the owner gets `$redeem_claim_ack_invalid`, and the code stays in code.active.yml. Then, after sleeping past 60 seconds and advancing the game, the owner asking again still gets `$redeem_claim_code_processing`. I'll reword that test's comment so it no longer refers to an in-flight deadline, only to the fact that the answer holds even after 60 s.